The revised text box controller's initialization calls wrap plain null arguments in type casts that add nothing and make the long calls harder to read. Clean them up to match the tidier style used across the other window controllers, without changing behaviour.

InitializeRevisedTextBoxController makes two calls. It passes null to InitializeTopLevelWindowController as (WindowManagerController) null. It passes null to TextBox.InitializeTextRenderer as (IPopup) null, next to (LazyText) null and new Color?(). These casts only repeat the parameter types. A bare null binds the same way, unless an overload would make the call ambiguous. So before I drop them, I need to check that neither method has an overload at those positions that takes a different reference type. If one does, a bare null would either fail to compile or bind to a different method. The new tooltip controller already calls InitializeTextRenderer with a bare null in the LazyText position, which suggests that call resolves cleanly.

I'm removing only the WindowManagerController and IPopup casts and leaving the rest of the argument list alone. The comment about TextBox being unusable until this call stays as it is. RevTurnSummaryController gets the same treatment for its InitializeTopLevelWindowController call and its object pool Get and Release calls. Nothing should change at runtime. The check is that the project still compiles and the text box window still initializes and shows text as before.